Several tests hand-assemble the server's sync-map delta bytes inline: not full, the count, then added, key and value. That layout is repeated across test files and easy to get wrong. The tests should build a one-entry map change in one shared, readable way so the wire format is defined once.

Right now the chest test writes the activity map key 66 change as a long Server.Cat of Field(1, 0), Field(2, 1), Field(1, 1), Field(1, 66), Field(2, 2). The open-server test does the same for key 1, with the stage message as the value. The same sequence shows up in the gear tests' Entry helper, in the account tests' private MapChange helper and in the WndSell recipe. Each copy restates the delta layout: not full is 1: false, the count goes in 2, and each entry is 1: true, then the key in 1 and the value in 2. A typo in any one of them would quietly send a different message.

I'll put one MapDelta(params (int key, object value)[]) on Server. It writes the count from the number of entries, and Field(2, value) accepts either a number or bytes. The key-66 and key-1 calls then shrink to MapDelta((66, 2)) and MapDelta((1, stage)). Putting it on Server is better than moving the account tests' MapChange, because that one wraps the result in a field number and only handles byte values. MapChange and Entry become thin wrappers over MapDelta. The encoded bytes for one entry must come out the same as before, so the existing tests, such as the chest showing taken, keep checking that.